The HTTP connection manager's https certificate hook currently accepts every server certificate, even when the chain or hostname checks fail. It should accept only certificates that pass the standard validation, so that connections to servers with broken or mismatched certificates are refused.

Right now activateValidation adds a callback to ServicePointManager.ServerCertificateValidationCallback that ignores its arguments and returns true. The doc comment even warns that every https connection is accepted. The callback already receives the SslPolicyErrors value computed by the framework, so the direct fix is to return sslPolicyErrors == SslPolicyErrors.None. I keep the hook in place rather than dropping it, because the existing test expects the callback to be non-null after constructing HttpConnectionMgr, which probably triggers activateValidation. I also rewrite the summary comment so it describes the new behaviour.

The test should go further than checking for non-null. It should invoke the registered callback with SslPolicyErrors.None and expect true, then invoke it with RemoteCertificateChainErrors and expect false. Passing null for sender, certificate and chain works because the new lambda reads only the error flags. The test file will need a using for System.Net.Security.